The Manager mode in the main form can copy, paste, rename and delete card files and folders, but nothing exercises these operations end to end, so regressions in them go unnoticed. I want automated coverage that drives the Manager the way a user would: copy a card file into another folder, rename it, and delete it, and do the same for a whole folder. This includes checking that the folder tree reselects the current folder after a paste and that the current folder falls back to the parent after a deleted folder goes away. Leftover test folders must be cleaned up.

The Manager test class has at least one test already, ending in a Try/Finally block, but there is no coverage of the clipboard-style operations. frmMain exposes Manager_Copy, Manager_Paste, Manager_Delete, Manager_RenameFile, Manager_FolderRename, Manager_SetNewRecentFolder and Manager_FileListRefresh. Which item they act on depends on Manager.LastControlSelected, which is either the ListView of files or the TreeView of folders, and on Manager.RecentFolder. So each test has to set these up the same way a click would, and it does not go through the UI events.

I start with a small fixture. It creates two folders, MgrA and MgrB, under AppInfo.Paths.UserBaseDir. It puts an empty Verbs.spbox in MgrA, switches to AppModes.Manager and refreshes. A matching teardown switches back to AppModes.Welcome and deletes both folders recursively if they still exist. It runs in Finally, so a failed assertion does not leave debris behind in the user folder for later tests. A third helper selects a file by its text in lvFiles. It clears the old selection first and marks the ListView as the last control used. That mirrors how a user chooses between acting on a file and acting on a folder.

The file test copies Verbs.spbox from MgrA and pastes it into MgrB, then asserts that the file exists in both places, so paste does not move. Next it renames the copy to "Nouns" through Manager_RenameFile. It passes the name without an extension and reads back the accepted name through the by-reference argument. It expects "Nouns.spbox", which pins down that the rename adds the card-file extension back. The file list has to be refreshed before the renamed item can be selected by its new text. After that, a delete leaves MgrB with no files. I leave the third optional argument of the rename at its default because its meaning is not important here.

The folder test selects MgrA as the recent folder with the TreeView as the last control, copies it and pastes it into MgrB. It expects MgrB\MgrA\Verbs.spbox, which shows that the contents are copied recursively. Paste probably rebuilds the tree, so I also assert that tvFolders.SelectedNode is MgrB again. Losing the selection after a rebuild is an easy bug to miss. Then the copy becomes the recent folder and is renamed to "Lang". I pass an empty string as the first argument of Manager_FolderRename, on the assumption that it falls back to the recent folder. That still needs a look against the signature. The test checks the file under the new name, then deletes. MgrB must then have no subdirectories, and Manager.RecentFolder must go back to MgrB. That pins down the fallback to the parent after the current folder is deleted.

Edge cases matter here. Delete in these paths must not pop a confirmation dialog during the test, or the tests will hang. I need to check whether Manager_Delete prompts, and how the test app suppresses prompts if it does. Delete goes through the recycle bin or a plain delete depending on the implementation. Either way, the assertions only look at whether the file or directory is there. The tests reuse TestApp.Start(), so state from an earlier test, such as the clipboard contents or a selection left over, could leak between them. Setting the recent folder and the selection explicitly in each test keeps them independent.

No production code needs to change if these operations already behave correctly. If an assertion fails, for example because the tree selection is lost after paste or the recent folder is not reset after delete, that is the bug to fix in frmMain. The test will describe the intended behaviour.